The one-line report has two faults. A PowPak daylighting photo sensor is described as a microphone sensor, so its report text is wrong. Control stations with no assigned link are also registered against any connected device, when that should only happen for processors. Both make the one-line output misleading and need fixing.

In the description switch, the DaylightingPhotoSensor case with a PowPakSensor family looks up I18NStringKey.MicrophoneSensor. That is plainly the wrong string for this device. I want the PowPak-integrated sensor key, PicoOccupancySensorPowPakIntegrated. It probably still needs a look that this resource exists for every report culture. The PowPakSensorCeiling branch and the other families stay as they are.

Further down, the guard is `linkAssigned == null || !linkAssigned.IsDummyLink`. Any control station with no link therefore falls into the registration block, whatever deviceConnectedTo is. A null link only makes sense when the station hangs directly off a processor. So I narrow the null case to `deviceConnectedTo is IOneLineProcessor` and keep the non-null case as "not a dummy link". I update the comment to say the same. Dummy links still skip the block. Tests should check three things: a null link with a processor target still registers, a null link with a non-processor target does not, and a PowPak daylighting sensor gets the new description.